Two places compute "which menu panels and popups a player currently sees", and they must agree. The test base class Launch has its own helper for this. The console program's Show routine rebuilds the same list inline while it walks the menu's fields. If one of them changes how visibility is judged, the tests and the interactive view will quietly disagree about what is on screen. I want a single shared definition of the visible-panels string that both the menu tests and the console view use, with no change to what either one reports.

Today Launch has a protected static Visible(ButtonsNotifier menu). It reflects over the public fields of ButtonsNotifier, keeps the ones whose value is a UIPanel with alpha above zero, and joins their names with spaces. MenuTests calls it everywhere it asserts on a screen, with strings like "MainMenu Background", "loadingPanel" and "MainMenu BuyCashSelection Background carLock". Program.Show does the same walk inline. It builds a `visible` list in the same loop that also collects sprites, labels and buttons, then prints "visible: " followed by the joined list. The logic is duplicated, and because the helper is protected on a test base class, Program cannot reach it.

The fix is to put the function where both callers can reach it. Scenes is already the shared static helper that tests and Program both use: Menu(), Quit() and Send() all live there. So I'll add a public static Visible(ButtonsNotifier) to Scenes that keeps the exact semantics, which are the field order from GetFields, the UIPanel type check, alpha > 0 and space joining. I'll write it as a plain foreach over FieldInfo into a List<string> instead of LINQ. That fits the style of the surrounding Scenes code, and I don't need to pull System.Linq into Scenes; whether it already imports it is worth a quick check. Scenes appears to use reflection already through MethodInfo in Send, so System.Reflection is probably imported there. I still need to confirm that System.Collections.Generic is imported for List.

The alternative would be to keep the helper in Launch and make it public. Program would then depend on a test assembly type, which is backwards. Another option is to leave Program's inline loop alone and only dedupe within the tests, but that keeps the divergence risk that is the whole point of this task.

In Program.Show, the panel branch currently comes first in an if/else-if chain. A UIPanel field is never a UI2DSprite, UILabel or UIButton, so removing that branch and starting the chain at the UI2DSprite check changes nothing about which fields land in shown, labels or buttons. The `visible` list disappears from the declarations, and the printed line calls Scenes.Visible(menu). The output format stays the same: names are joined with a single space, and an empty string is printed when nothing is visible.

On the test side, Launch loses Visible, and its `using System.Linq` goes too, since that helper was probably its only LINQ use. Every call in MenuTests becomes Scenes.Visible(menu). Those call sites are the first menu screen, the settings round-trip, the car and level selection navigation, the buy-cash redirects from locked cars, level 3 and upgradeSpeed, the loading panel, and the Chartboost cases. Any other test class deriving from Launch that calls Visible would also need updating. A build will flag those.

For tests, the existing assertions already pin the behaviour: exact strings including ordering, such as "MainMenu BuyCashSelection Background carLock". If they pass unchanged against the moved implementation, the semantics are preserved. Field ordering from GetFields is the one subtle dependency, and it is unchanged because the same reflection call is used. Running the console program once and comparing its "visible:" line against the tests' expectations for the same screen would confirm that the two views now agree.